With the ramp-program maps now using the module's own method data IDs (for example OvenTempProgram_Elements and Oven_Temp), the GC oven's keys no longer carry a device prefix. The module may list the same program under every logical device, so the converter picks it up once per device and converts it several times. Each ramp program and initial value should be converted only by the logical device it belongs to.

At present the converter decides whether a target UCValueId is a ramp program or a ramp initial value by key alone. The initial-value filter uses IsCorrespondMapInitialUCID, and ExistCorrespondRampProgramUCID and GetRampProgramIDList use IsCorrespondMap, always against RampProgramIDMap.RampProgramMapList(). That only worked while every key had the logical device baked in, as in the old GCMethod_OvenTemp names. The new oven IDs are bare, so a copy of OvenTempProgram_Elements or Oven_Temp reported under Inj1 or Det1 matches the GC map as well. That gives duplicate conversions and possibly a wrong parent channel.

Each map already carries LogicalDeviceID, and the target presumably knows its own device through GetLogicalDeviceID(). So I'll require both the key and the device to match, in all three places that match targets against ramp maps. Deduplicating by key is the other option, but it would pick an arbitrary device's copy. Going back to prefixed names is not possible because these are the module's real IDs. The injector maps are still prefixed, so for them the extra check changes nothing. I'll leave the rebuilding of the map list for every key as it is. A test should list the oven program under GC and another device and check that it converts once, under GC. The existing CMDriverData test that reads OvenTempProgram_Elements should keep passing.